When comparing a collection or layer between two environments, layers and packages that the target holds are sometimes reported as "Removed" even though the source still contains them. Only layers and packages that the source actually lacks should be reported as removed, so the comparison can be trusted.

When building the per-collection layer list, the "Removed" loop walks targetCollection.Layers and keeps any layer whose id is not already in result. The package loop over targetLayer.Packages works the same way. So "removed" means "not yet emitted", not "missing from the source". Entries in result come from the earlier loops, which probably cover only added or changed entries. If so, a layer or package present unchanged on both sides never reaches result, and it gets wrongly flagged as Removed. That is likely the case I need to confirm in the code above.

The fix is to test each target entry against sourceCollection.Layers, or sourceLayer.Packages, by id, instead of against result. That states the intended meaning directly and no longer depends on what the earlier loops chose to emit. Both loops need the same change.

A test should build two environments that share some layers and packages and differ in others. It should pin down that a layer or package present in both is never marked Removed. It should also check that a target-only one is Removed and a source-only one is Added.